The inventory's rifle and pistol buttons do nothing. Picking one should equip that weapon on the player, remember the weapon held before, and show which inventory slot is selected. Without this, players cannot switch weapons from the inventory screen.

Right now SetWeaponRifle and SetWeaponPistol have empty bodies, and CheckCurrentWeapon is empty too. So a click updates nothing: not choosenWeapon, not previousWeapon, not the player's WeaponHandler, and not the item sprites. Each setter should do the same steps. It stores the current choosenWeapon in previousWeapon, takes the entry at wpnType from weaponListRifle or weaponListPistol, and hands it to the player's WeaponHandler through SetWeapon. Then it refreshes the highlight. The two bodies will be near duplicates, but that mirrors the existing split lists, and folding them into one helper is not needed here. CheckCurrentWeapon loops over items and gives each Image the choosenItem sprite when its weaponType matches choosenWeapon's type, and unchoosenItem otherwise.

There is one edge case. CheckCurrentWeapon reads choosenWeapon.weaponType, so choosenWeapon must already be set before the first call. I'll note that in its summary, and the scene setup used by tests has to assign it to the starting rifle. A test should open the inventory, pick the pistol, and confirm these things: the handler's current weapon and choosenWeapon are the pistol, previousWeapon is the rifle, the pistol object is active while the rifle object is not, and the sprites have switched. Switching back to the rifle and closing the inventory should also work. Whether SetWeapon toggles the active state is probably WeaponHandler's job, so that still needs a look.